Some building standards list insulation indexes that the index enumeration cannot express: the barrier insertion variants (plain, day and night), the isolation of a facade space, and the DnT read on LAmax. The octave values for these are kept under the index they belong to (Dls2mn, Dls2mnT or DnT), not under the variant. The indexes need to be represented so that when a partition's standard asks for them, they are computed once under that shared index, rated as the right kind of noise, and never computed twice.

Today IndexEnum stops at Raeq, so these variants have no member at all. ToNoiseType sends the impact group to Impact and the D2mn, Dtr2mn, Dls2mn, RPrime45 and RPrimetrs family to Facade. RasMax and Raeq get their own level types, and everything else falls through to Airborne. IsLevel is built on ToNoiseType. The new insulation computation picks its indexes from the partition's standard by noise type, so any variant I add must land on the right noise type. The per-band computation only knows the class indexes, so a variant also has to be turned into its class index before it gets there.

I'll add the five members and a ToClassKey extension. BARRIER_INS and ISOLATION_OF_FACADE_SPACE map to Dls2mn, BARRIER_INS_D and BARRIER_INS_N map to Dls2mnT, DNT_LAMAX maps to DnT, and every other index maps to itself. I could instead add a branch for each variant in the per-band switch, but that would store the same values twice under different keys, and the octave data is keyed by class anyway. Folding the variants into one key lets InitIndexes apply ToClassKey, filter by noise type and call Distinct, so a standard that lists both Dls2mn and BARRIER_INS yields one computed entry. The four Dls variants go into the Facade arm. DNT_LAMAX stays on the Airborne default, like DnT. The variants carry no Description, so FromDescription probably cannot return them by symbol; whoever builds the standards' index keys still needs a look to see how those codes are produced.

A test should check each ToClassKey mapping and the identity case. It should also check that ToNoiseType of every variant equals ToNoiseType of its class key, even though the filter in InitIndexes applies ToClassKey first and so only sees the class key. Finally, for a facade partition whose standard lists Dls2mn, BARRIER_INS and ISOLATION_OF_FACADE_SPACE, it should check that exactly one Dls2mn entry is produced.